When a deck is renamed and saved, only the first match history entry for that deck picks up the new name. Any other entries for the same deck keep the old name, so stats and match history show the same deck under two names. Renaming a deck should update the deck name on every match entry that belongs to it.

At present, InventoryPatch.UpdateMatchEntryData looks up a single entry in StatsPatch.MatchEntryData with Find on deckId, and sets deckName only if that entry is non-null. Find returns only the first match. Match entries are per match, not per deck, so a deck played more than once has several entries with the same deckId, and all but the first keep the stale name. The fix is to loop over every entry whose deckId equals deck.id and set each one's deckName to deck.DisplayName. Using FindAll in a foreach keeps the predicate the same as before. Since FindAll returns an empty list when nothing matches, the null check is no longer needed and the no-entries case still does nothing. The method only mutates fields and never changes the list itself, so looping over the copy FindAll returns is fine.

In the deck test, the fixture needs a second entry for deck 2 ("Ice"). After saving Ice as "Frost", the test should assert that every entry with deckId 2 reads "Frost", not just the one at index 1. The later delete step then has to expect deckIds -1, 2, 2. That also pins down that deleting deck 1 rewrites only its own entry to -1 and leaves both deck-2 entries alone.